After a structure is placed or a selection menu is closed, the build menu should come back so the player can keep building. It doesn't: the reopen path checks for a PC input mode, and the game's normal mouse-driven mode is the common one.

When the selection menu closes, BuildModel closes `selectType`. It is then meant to reopen the build menu `type` if it isn't already open. That check compares `Singleton<InputManager>.Instance.Type` with `InputType.PC`. The input handlers now return the manager to `InputType.Common` once a build, road, wall, dismantle or repair mode ends, so the PC branch probably never matches and the menu stays shut. The fix is to test for `InputType.Common`, the idle state the mouse-driven game sits in. I am not adding a second accepted value. I should still grep for other `InputType.PC` uses that may need the same update. While I'm here, I'll rename the local `vo` in the hotel job-task block to `townVo`. It only makes that block easier to read and changes no behaviour.

A test should boot the game, click to open the selection menu, close it, and assert that the build menu is open again while the mode reads Common. It should also check that when the build menu is already open, it isn't opened a second time.